GaiaException cannot be reliably serialized and deserialized, for example when it crosses an AppDomain, remoting or WCF boundary. Its custom fields (error message, inner exception, error code and level) are lost or deserialization fails. The exception should round-trip with all of its state intact.

GaiaException derives from Exception but is marked only with [DataContract]. Exception is ISerializable, so the attribute probably does nothing useful here, and the class has no deserialization constructor. The method guarded by the SecurityPermission demand is probably a GetObjectData override that writes errorMessage, exception, error and level. Without a matching (SerializationInfo, StreamingContext) constructor, the runtime cannot rebuild the object. I will switch the attribute to [Serializable], which is the standard pattern for exceptions, and add a protected constructor that calls base(info, context) and restores the four fields.

The keys and value types must match exactly what GetObjectData writes, and I still need to check that. Parsing error and level with Enum.Parse from strings assumes they are stored as strings. A missing key or an unknown name will throw. A null inner exception should come back as null through GetValue. A test should serialize a populated GaiaException, including one with a null inner exception, then deserialize it and check that the message, inner exception, error and level all survive.